When an enemy's HP changes, the enemy status detail panel keeps starting a new HP animation every frame until the first one finishes. Several animations then run at once and fight over the HP text. Only one HP animation should run at a time. The final text should show the enemy's real current HP. An animation left over after the panel is disabled should not leak or be left half-finished.

In the update path, the only check before starting HPTween is `_currentHP != _charaData.currentHp`. `_currentHP` is written only at the end of the coroutine, so every frame during a tween passes that check again and calls StartCoroutine once more. The overlapping coroutines all write the HP text, and which one finishes last decides what is displayed. Simply setting `_currentHP` before the tween starts would break the tween, which probably interpolates from that value. So I keep the reference from StartCoroutine in a field, `_hpTweenRoutine`. A new tween is only started when that field is null, and the coroutine clears it when it finishes.

That leaves a gap: if the GameObject is deactivated mid-tween, Unity stops the coroutine, its cleanup never runs, and the field stays non-null forever. Adding OnDisable to stop the routine and null the field covers this. I also want the coroutine to write the exact final text with HpFormatting(_charaData.Hp, _charaData.currentHp) before it records `_currentHP`, so interpolation rounding can't leave the text off by one.

HP that changes again during a tween is written straight into the text when the tween ends, because the coroutine's last step reads `_charaData.currentHp`; no new tween starts for it. A test should check that repeated updates start only one coroutine, that the text ends at the exact value, and that disable and re-enable lets a tween start again.